When a human player passes toward a team-mate while still holding the stick in that direction, the pass does not reliably end with the team-mate in control of the ball. A pass along the held stick should be collected by the receiver, and a test should keep it that way.

In the human-controlled movement branch, a player who is not dribbling calls ChaseBall only when captain.ARPAActive(this) holds and the owner check passes. Otherwise it falls to InputMoveRun. After Pass, control moves to the receiver as Captain.home.joyPlayer. With the stick still held, that receiver probably just runs along it instead of meeting the ball, so possession can be lost. I add `coming` as a separate reason to chase. `coming` is probably the flag for a ball heading to this player. I do not loosen ARPAActive or the owner condition, because those also govern ordinary off-ball movement and I only want the incoming-pass case to change.

The test takes the player on the ball and picks a team-mate who is not the keeper and is more than 8 and less than 30 units away. It points the stick at that team-mate with Y zeroed, presses Pass, and asserts that joyPlayer is no longer the passer. After 180 frames it checks that the receiver is Master._.currentPossessor and that its ballDistance is within Tunables._.dribbling.disengageDistance. A failure reports the distance.